When the launcher updates itself and the new executable can't take the original's place, the launcher is left without its .exe under the usual name, so the user can't reopen it. The running launcher should be put back under its original name when the swap fails. Separately, images loaded from disk or embedded resources should stay usable for their whole lifetime.

In RestartWithNewLauncher the running executable is moved aside to `old`, and only then is `_updater.PendingLauncherPath` moved onto `current`. If that second move throws, for example because the downloaded file is gone, the catch block logs the error and sets the "No se pudo actualizar el launcher. Vuelve a abrirlo." status. Nothing ever renames `old` back, so the message tells the user to reopen a file that no longer exists under its name. I'd rather not reorder the moves, since the running file has to leave the name first. In the catch I'll move `old` back to `current`, but only when `current` is missing and `old` exists. That guard matters because the failure may have happened earlier, at the delete or the first move, where `current` is still in place. It also covers the case where the second move actually succeeded and Process.Start failed afterwards. The comment describing the order needs updating to match. A test should point PendingLauncherPath at a missing file, invoke the method, and assert that the running assembly still exists and that the status text is the failure message. It should restore the file in a finally block.

While here, the image loaders dispose the stream right after Image.FromStream. GDI+ keeps reading from that stream for the image's lifetime, so I'll leave both the MemoryStream and the resource stream open.